Where the expense amount field is set up, a local called onlyZeroAmounts decides whether the currency code is shown, and a comment is needed just to explain that the name is wrong. The name misleads readers and should go. The visible behaviour must stay exactly the same.

When I build amountField as a DetailsAmountFieldElement, I first copy documentPage.IsCurrencyCodeVisible into a local named onlyZeroAmounts. I then assign that local to IsCurrencyCodeVisible. The name suggests a filter on zero amounts, but the value is only the currency-code visibility flag, which is why the comment says the name is kept and only affects whether the code is shown. I could rename the local to something accurate. It is used once, though, so the simpler fix is to drop the local and the comment and assign documentPage.IsCurrencyCodeVisible straight in the object initializer next to CurrencyCode.

The property is now read after the constructor runs rather than before it, so the value stays the same unless the constructor changes it. Nothing else in the file should depend on the local, but I'll confirm with a search for onlyZeroAmounts. A test, if one is wanted, should check that the field's IsCurrencyCodeVisible matches the page flag for both true and false.